After travelling to Verwood, the garage (DisassemblyCar) or the gallery intro, the "press E to continue" prompt does not come up on its own. Also, after any travel the player ends up facing the old direction rather than the way the spawn point faces. Every arrival should show the continue prompt, and the player should face the spawn's direction so walking forward goes where the level intends.

Travel currently leaves pressEtoContinue to be turned on only by some location branches. The session test papers over this by forcing it active itself when loc is 1, 3 or -1, so those arrivals were never really checked. In GameManager I want to start ContinueButtonActivate right after loading GalleryIntro, Verwood and DisassemblyCar, as the other branches probably already do. The second bug is in PlayerCameraBehavior. It keeps its own yaw and pitch and writes them back each frame when allowRotation is on. When GameManager sets Player.transform.rotation from a spawn, that turn is wiped out the next frame. I could have GameManager push the new angle into the camera script, but then every caller that turns the player or tilts the camera would need the same call. Instead, the camera script will notice when the transform's local yaw, or the camera's local pitch, differs from its stored value by more than 0.01 degrees (wrapped through Angle). It then takes that as the new base for yaw/targetYaw or pitch/targetPitch before adding mouse input.

The test should pin both fixes. In setup I switch the prompt off and turn all four spawns by 180 degrees. Then the prompt must be active on its own, and the manual forcing goes away. After pressing E, I hold W for a second. The player's yaw should be about 180 and it should have moved more than 1 unit along negative z. The case where x is 0 expects yaw 0 and forward movement along positive z. I still need to check which path leaves x at 0 and probably skips the spawn transforms.